When a medical-insurance application is saved, the account-detail usage rows are written outside the save's own transaction. If a later step fails and the save rolls back, the application header and detail rows are undone, but the usage rows can stay committed. The same applies to the overload that also saves fee lines. Every write in one save, for both OperatorType values, should succeed or fail together. Usage records then cannot drift out of step with the applications they belong to.

Both save overloads open a dataAccess and a transaction. They write the application header through a YBMTApplyDAO built on that dataAccess, then commit. The usage rows are written earlier by calling Insert(list). The existing comment says that call goes through Common, which opens its own data access and transaction. So those inserts commit on their own. A failure later in the header or detail update rolls back everything except them.

The fix is to write the rows through this method's dataAccess. I build a YBMTAccountDetailDAO on it and insert each YBMTAccountDetailData in list, in the same place the old Insert(list) call was, so the order of writes stays the same. I could try to route the shared Insert path through an existing connection, but that changes Common for every caller. A DAO over the local dataAccess is already how this method handles YBMTApplyDAO. Insert(list) probably also reset the list's change state. Doing the inserts by hand skips that, so I call list.AcceptChange() myself, and only after transaction.Commit(). On rollback the entities should keep their pending state.

I still need to check two things. YBMTApplyDetailRules.Update and YBMTFeeDetailRules.Save are built with no dataAccess. Only the first has a comment saying it goes through this method's dataAccess, so YBMTFeeDetailRules.Save still needs a look. A test should force a failure after the usage inserts, for example in the header update. It should then check that no usage rows remain for either OperatorType, and that list entries are not marked accepted. A successful save should persist all rows and leave list accepted.